The Dalvator server communicator no longer fits the logging categories and severities the rest of the player now uses. Every message is filed under the general INFO category with HIGH or LOW severity. Connection, login, queueing, send and receive events should appear as communication logs at a level that still passes the threshold set at startup. There is also a real bug: a "CONTROL:" command from the server reaches CommandReceived with part of its prefix still attached, so control commands carry a wrong payload. Both problems should be fixed.

The communicator logs through LoggerService.Logger.Log in two forms. One takes a category, a message and a severity. The other takes a category, an exception and a message, with an optional severity. Every call here uses Category.INFO. The severity is Severity.HIGH for most events and Severity.LOW for the "Not connected!" message and for the two "Overwritten" warnings in SendRaw. The other files I am updating at the same time move away from the old member names to functional categories, CONFIG, LICENSE and COMM, and to lower-case severities, error and debug. Startup now calls SetSeverityThreshold(Severity.error). This file has to follow or it falls out of step, and probably it no longer compiles against the renamed members.

For the category, COMM is the obvious choice. Every message in this class concerns the socket link to the Dalvator server: login challenge results, queued and un-queued commands, dispatch, send, reply, reconnect and lost connection. The startup code already files its "No interactee found" failure under COMM, so these entries will sit next to it.

Severity needs more thought. The old HIGH and LOW values have no direct counterparts among the names the other files use. The only names I can see are error and debug. With the threshold at error, mapping these calls to debug would most likely hide all communication logging. I map every call that passes a severity, including the former LOW warnings, to Severity.error so they stay visible. The grading between them is lost. I accept that for now and can revisit it if a finer level proves useful. The exception-taking calls in MainFunction, SendRaw and the receive loop keep their current shape with no severity argument; only their category changes. The one exception call in Connect that passed Severity.HIGH now passes Severity.error.

While reading Dispatch I found an actual defect. The branch checks cmd.StartsWith("CONTROL:") and then passes cmd.Substring(4) to CommandReceived with CommandType.control. "CONTROL:" is eight characters long, so skipping only four leaves "ROL:" at the front of every control payload. Whatever handles control commands downstream therefore gets a string it will not recognise. The correct offset is 8, the full length of the prefix. A bare "CONTROL:" with nothing after it gives Substring(8) an empty string, which does not throw, so that case stays harmless. The "MODE:" branch and any other prefix branches in Dispatch should get the same check: each offset must equal its prefix's length. I still need to look at those branches, since an offset copied from another line could hide the same mistake.

Nothing else in the control flow changes. Login checks, queueing while logged out, flushing delayed commands, reconnecting in MainFunction and the reply/error flag handling in the receive loop all keep their current logic. Only the logging arguments differ. Other call sites across the project still using the old category or severity names also need moving. Some are in the files I am changing now; the rest should be found by a search or by the compiler.

A test should drive Dispatch with "CONTROL:" followed by a payload and assert that CommandReceived fires with CommandType.control and exactly that payload, with no prefix left over. A bare "CONTROL:" should give an empty payload. For logging, a fake logger can confirm that a failed connect and a lost connection are recorded under Category.COMM and are not filtered out when the threshold is Severity.error.